Tidy the dp-to-pixel conversion and the image scaling ratio code in the Android views. Both contain redundant steps: a temporary variable that is only returned, and a cast that does nothing. Remove these so the code is easier to read, without changing any computed values.

DpToPx multiplies dp by the display density and rounds with Math.Round. It stores the result in a local and then casts it to int on return. The local adds nothing, so I return the cast of the rounded value directly. Rounding stays the same, including half-to-even, so 75 dp at density 1.5 still gives 112 px. In ScaleImage both ratio lines cast the numerator and the denominator to float. Casting the pixel maximum alone already makes the division floating point, because the int originWidth and originHeight are promoted. The second cast is noise, and I drop it.

I keep the numerator casts, since removing them would turn the division into an integer one and break scaling. Nothing else needs to change. A test would check DpToPx on a half value and confirm the 1000x200 image in a 400x160 box still ends up 400x80.